Several test classes each define their own private helper for finding friendly entities by type id, and they disagree on what they return. GatheringTests also keeps a private "run until a condition holds" loop. The lookup and the wait should live in one shared place with one clear meaning, so tests stop drifting apart.

Today each test class has its own static Friendly helper over Context.Me.TeamManager.GetTeam(TeamID.Friendly).EntityList, and the copies differ. GatheringTests uses Last with no active check. TrainingTests returns an array filtered on e.GO.activeInHierarchy. NewGameTests uses FirstOrDefault with the active check. CombatTests uses First with no active check. GatheringTests also has a private RunUntil that steps Player.Run(0.1f) until a condition holds or a time limit passes, then asserts with "still waiting after … s".

I'll move both into the shared Game class. Friendly returns the active entities as an array, oldest first, which is the most general of the four versions: each caller then picks First, Last, Single, FirstOrDefault or Length itself, so the choice is visible at the call site. RunUntil moves over unchanged. Dropping inactive entities matters in one place: CombatTests' defeat test reads the town center after it is destroyed, so it has to take the entity before running the game and check IsActive on that saved reference. The callers in all four test classes need updating, and the tests should behave as they do now.